On the S-2200 admissions screen, once a single worker row has been opened or edited, the data set behind the form seems to stay narrowed to that row's event. Later listings and deletes then probably see one worker instead of the whole generated batch, so deleting "the whole generation" can leave rows behind. The set should be limited to one event only when a caller really opens a single event, and only for that load. Editing control fields such as the return receipt, cancelling, and deleting a row or a full batch should all behave correctly.

Today the loader in o77ESOCadTrabalhador adds "AND idEvento = ?" to its query whenever idEvento is non-empty. idEvento is a member of the object, and it probably gets filled as soon as a row is chosen or saved. After that, every reload keeps filtering on that one event, even when the screen wants the whole batch for the selected list entry. The filter's lifetime is wrong: it is tied to whether the field has a value, not to whether someone asked for a single event.

I'll put the filter behind CR77LibWS_eSocial.gAbrirSomenteEvento. A caller that opens one event sets it, and the loader clears it right after applying the idEvento condition, so the narrowing happens once. I could instead clear idEvento after each load, but the object probably still needs that value for editing and auditing the current row. A global flag is blunt, but it matches how this library already passes intent between forms. The catch is that every caller that relied on the old implicit filter has to set the flag before loading. I still need to search for those callers and update them, or they will suddenly see the full batch. The flag is cleared only on the path where idEvento is non-empty. A caller that sets it while idEvento is empty would leave it set for a later load, so that path needs a look too.

The test should run the whole flow on two admissions generated for the same month. Editing txCampo(4) and saving writes nrReciboRetorno and an AUDITORIA entry under "S2200 Admissões/Edita/". A cancelled edit leaves the stored value alone. Deleting one row asks "Confirma a exclusão?" and leaves one row. Reselecting the list entry and deleting asks the whole-generation confirmation and leaves zero rows. That last step is the one that depends on the set no longer staying narrowed.